Clicking just past the left or bottom edge of the house tile grid still edits the edge tile, because those positions map to index 0 instead of falling outside the grid. Clicks outside the grid should be rejected, the same as clicks past the right or top edge.

The mouse-to-grid conversion in TileHouseScript multiplies the world position by tileScaleWidth or tileScaleHeight, adds half the width or height, and then casts to int. The cast truncates toward zero. For any non-negative sum that matches flooring, so nearly the whole grid is fine. A sum between -1 and 0 is different: per the comment's example of width 60 and scale 2, x = -15.1 gives about -0.2, which truncates to 0 rather than -1. SetTileType then accepts it, so a strip just outside the left and bottom edges acts like the edge column or row.

I'll wrap each sum in Math.Floor before the cast, so the index is always rounded toward negative infinity and that strip becomes -1, which SetTileType already rejects. Math needs System in scope, which I still need to check. The comment's example should say floor. CoverageMap has the same cast, applied before its offset, so it needs the same fix. A test should check that x = -15.0 gives 0, that -15.1 gives -1, and that positive positions are unchanged.